Procedures can put equipment on the local user, but nothing keeps track of which pieces are on at any moment. Other parts of the game need to ask what a procedure has equipped the local user with, and add or drop items as procedures run.

This class currently tracks the local avatar: it holds LocalAvatar and clears it to null in OnLeftRoom. It has no record of equipment that a procedure puts on the local user. That makes it a natural home for that state, since it already owns per-local-user bookkeeping. I am adding a set of equipment ids, keyed by string id rather than by object reference, so callers don't need a live equipment instance to remove one. A HashSet makes adding twice harmless and removing a missing id a no-op, which suits procedures that may re-apply or clean up defensively. I expose it as a get-only property, plus explicit add and remove methods.

One open question is whether OnLeftRoom should also clear the set, the way it clears LocalAvatar. As written it does not, so equipment could carry across rooms. I need to decide that before callers rely on it. The procedure code that equips and unequips items still needs to call these methods. Tests should check that duplicate adds and removing an absent id behave as plain set operations.